Uploading an archive sends the wrong file name to the server. A file called "a.zip" arrives as "a.zip..zip", so the stored archive has a mangled, doubled extension. The upload should carry the file's actual name unchanged.

The upload builds a FileInfo from filePath and sets the multipart ContentDisposition FileName to fileName.Name + "." + fileName.Extension. FileInfo.Name already includes the extension, and Extension already starts with a dot. Concatenating them with an extra dot produces names like "a.zip..zip". The fix is to send fileName.Name as-is, which is already what the Name parameter uses. Building the name from Path.GetFileNameWithoutExtension plus Extension would only rebuild what Name already gives, so I won't do that.

Edge cases: a file with no extension currently becomes "name." and will now stay "name". A multi-dot name like "x.tar.gz" keeps its full name. The server side probably has to be checked in case anything there was coping with the doubled suffix. A test should assert that the Content-Disposition file name equals the uploaded file's plain name.